The "friends passed" screen crashes with exceptions when a friend or image update comes in while the player has no friends being tracked yet, or while nobody is logged in to Facebook. Updates arriving in those states should be ignored quietly, not crash.

Right now `FriendUpdate` compares the incoming id against `friendIds[0]` with no check, so an empty `friendIds` list throws an out-of-range exception. `ImagesUpdated` reads `Facebook.Unity.AccessToken.CurrentAccessToken.UserId` directly, and `CurrentAccessToken` is probably null before login or after logout, which causes a null reference. Both are callbacks from the stores, so they can fire at any time, including before this controller has its data.

I'm guarding each access where it happens: a `Count > 0` check before indexing, and a null check on the token before reading `UserId`. Subscribing later or returning early would also work, but those change control flow. Inline guards are simpler. In `ImagesUpdated`, a null token only skips the "your image" branch, and the friend loop that follows still runs. Tests should cover an update with an empty list and an image update with no token. Both should leave text and sprites untouched without throwing.